When a drill-down filter refers to a category with no enquiry type, the drill-down returns no sessions even though the chart counted some. Sessions recorded without an enquiry type should appear under their category's drill-down, matching the chart.

The drill-down splits `args.FilterParam` on " - " with `RemoveEmptyEntries`, then takes the first part as the category and the last as the enquiry type. A label with an empty enquiry type, probably something like "Category - ", collapses to a single element. Both `category` and `enquiryType` then become the category name, so the `EnquiryTypeSelect` comparison fails for every session. Also, `SeekerData.Get("EnquiryTypeSelect")` likely returns null for sessions that never set the field, and null never equals "".

I am switching the split to `StringSplitOptions.None` so the trailing empty segment survives and becomes `enquiryType`. I am also coalescing a null `EnquiryTypeSelect` to "" so that a missing value and an empty value both match the empty filter. A label with no separator at all still yields one element, used as both category and type, as before. The category comparison is untouched; an empty category with a null stored value would still not match, and that may need a look. A test should check that a session with a null `EnquiryTypeSelect` appears for a "Category - " filter, and that a normal "Category - Type" filter still matches.